When the programmer fails to open or configure, the curve-read and level-write actions on this form turn the indicator red and return at once. The port that the head may have opened is left open, and the tail never reports the error. The max, min and voltage level writes can also report success even when the store command fails after its DTR0 load succeeded. Each failed step should be reported as a failure, and a port that was opened should always be closed again.

Today, two handlers in this form call mainfrm.ProgramerHead. On any non-zero status they set errDisplay to DarkRed and return without calling mainfrm.ProgramerTail, and the existing comment says so. The head may already have opened the port, so that port probably stays open. The tail's own error display is also skipped. I call mainfrm.ProgramerTail(ref temp) before each early return. The tail then shows the error and closes what the head opened. The button stays enabled, because the return still happens before ReadCurveBtn.Enabled is cleared. I make the same fix in the other form's head-failure paths so the two forms behave alike.

The level write sends each value as a DTR0 load followed by a store, and it treats a status of 0x10 or more as success. A successful load sets tmp_result true. The store only ever sets it true again, so a failed store leaves it true, and the min-level and voltage steps and the final report then believe the write worked. I add an else branch that sets tmp_result false, so the store's status decides the result.

If the load fails, it leaves its status in temp. The store probably skips when it sees that status, so the failure carries through. I still want to confirm that in DaliCommandDownLoad. A test should fail the store after a good load and expect a failure. It should also fail the head and check that the port gets closed.